Connection parameters for several configured crypto providers cannot be exercised today. When the server's provider setting names a Windows CSP (such as "Vega DSTU Cryptographic Provider"), "NKIService", or "PKCS#11", NKIProvider.GetNKIConnectParam should return the matching provider's parameters, built from the server settings. The CSP's name, type and algorithm should pass through unchanged. This matters because signing through these carriers depends on getting the right parameters and handle kind. It should also hold on a machine where the vendor libraries are not installed.

The test already covers two things. A known type such as "IIT" makes GetNKIConnectParam look for its plug-in in the application folder, and the test checks that the FileNotFoundException names IITProvider.dll. The other configured kinds are not covered, and the provider assemblies they rely on (SelnoRa for CSPs, ServiceNKIProvider, and ElneLio for PKCS#11) still need to build and load. I am supplying those pieces, including the native import declarations and the PKCS#11 wrapper types. Once they exist, the dispatch in GetNKIConnectParam should produce real objects for each kind.

The test project probably does not reference these provider assemblies directly. So I compare the full type name of the result and read ProviderName, ProviderType and AlgID through reflection. I also cast to EvdeLia.IProviderParams to check Handle_Type: PROV_HANDLE for a CSP and KEY_HANDLE for the NKI service. For the CSP case I pass ProviderType 24 and AlgId 0x8021 and expect them back exactly as given. That pins down that the values come from HighUsageServerVariable.ProviderParams and not from defaults. The CSP and NKI service parameters must be safe to construct without touching advapi32 or the vendor DLL. Those imports only bind on first call, so construction should succeed on any machine.

PKCS#11 behaves differently. Its parameters load the carrier's Cryptoki library, chosen by DeviceType, as soon as they are constructed. Here DeviceType 0 maps to AvSW1CryptokiD.dll, which is not installed. Because the object is created by reflection, the failure surfaces as a TargetInvocationException. The test asserts that the inner exception names AvSW1CryptokiD.dll. This proves the right library was chosen without needing the hardware.